The quoting code's Question model is too thin for the code that configures windows. It cannot record a default answer or a preferred answer (by name or by value), its ordering and visibility defaults, who answered it, the product group and filter it was loaded under, or flags such as consistency checking, redraw and glass deletion. The Dimension model needs the same kind of data, with matching names and meaning. Questions should carry this data. Callers should be able to apply a question's default answer and read its preferred answer, so that configuration logic works the same way for questions as for dimensions.

Right now Question holds little more than its answers and current answer, plus a Clone that does a MemberwiseClone. The code that sets up a window's questions needs more than that. It needs to know where an answer came from, what the default and preferred answers are, the question's order and its active product group and filter type, and a group of behaviour flags: UOM conversion, consistency checks, hash exclusion, preserve-on-transform, and so on. Dimension is gaining many of the same members in this round of work. Question should use the same names and types so that shared logic can treat the two alike.

Most of the work is plain auto-properties; none of them need logic. I am also adding two behaviours. GetPreferredAnswer copies the Dimension version word for word. I considered pulling it into a shared base, but the two classes have different shapes. Copying the method keeps the contract identical without forcing a hierarchy on either class. SetDefaultAnswer looks up DefaultAnswer by BackendName. When applyUnansweredAnswer is set and the question has no current answer, it falls back to the first visible answer. If it finds an answer, it sets CurrentAnswer and marks AnsweredBy as Default. If it finds none, it changes nothing, including AnsweredBy. A default it does find replaces whatever answer is already there. Callers need to be aware of that.

There are edge cases in GetPreferredAnswer. If PreferredAnswer is set but matches no answer, the method still returns true with answer null. The string value is then PreferredAnswerValue, or PreferredAnswer if that is null. The float is parsed with the invariant culture, and it is 0 when parsing fails. Clone stays shallow, which means ActiveProductGroup is shared between a question and its clone. The enums and types used here still need a look to confirm they exist in the namespaces I import: FilteringTypes, StopTypeEnum, CommonLogicValues, LayoutQuestionTypes, AnsweredBy with a Default member, and clsProductGroup. I also need to confirm that Answer exposes Visible.

Tests should cover these cases:
- A matching default answer is applied and AnsweredBy becomes Default.
- A missing default with the flag set picks the first visible answer only when the question is unanswered.
- A missing default without the flag leaves the question untouched.
- GetPreferredAnswer returns false when nothing is set.
- GetPreferredAnswer returns true with a null answer when the name does not match.
- GetPreferredAnswer parses "1.5" to 1.5 whatever the current culture.